The per-device polling thread in the door/attendance monitor never actually reads anything from the device. Each pass it only bumps a counter and shows "name N" on the screen, then reports success, so the time-fetch step that should run when there is nothing new never runs. Swipe records stay on the terminals, nothing lands in the swipe-time table, and the monitor screen never shows real swipes. I want each device's thread to pull its new swipe records, store each one once per employee and time, show every record on the screen, and fall back to the time step when nothing was read.

Today GetNewInoutData increments k, calls OnNotify with the machine name and the count, and always returns true. The loop only calls GetMacTime when that method returns false, so GetMacTime is never reached, and the comment there says so. The method is a placeholder. No device I/O happens, so no swipes are collected.

I'll have it connect through FKAttendHelper using mMac, call LoadGeneralLogData(1), and loop GetGeneralLogData to collect emp_no, verify mode, in/out mode and time. For each record I build a Model.mj_swipetime with the machine number, name, IP, port, modes and a formatted swipetime. I add it through a BLL.mj_swipetime field only if Exists(emp_no, swipetime) is false, because the same log can probably come back again and I don't want duplicate rows. Each record also goes to OnNotify so the screen shows it. The method returns true only when at least one record was read. If Connect fails, or the device has no new data, it returns false, and then GetMacTime runs, which matches what the loop was designed for. FKAttendHelper appears to hold a single device connection. Several MacThread instances, plus the device operations run from the UI, could otherwise overlap on it. So I wrap connect, read and disconnect in one static MacLock, and make it public so the UI-side operations can take the same lock. Those callers still need a look to confirm they use it. I still need to check that OnNotify has an overload taking the model, and that the screen handles it.

A test should cover three things. Two reads of the same record must store only one row, and that record is still passed to OnNotify both times. A connect failure must return false without trying to disconnect. An empty log must also return false so GetMacTime gets called.